The splash screen's registry helpers open the Software, company and application keys to read and save settings, but they never release those keys. Each read or save leaves registry handles open for the rest of the process. Every key these helpers open should be closed once it has been used, so repeated settings access stops piling up handles.

The read helper opens SOFTWARE_KEY under CurrentUser, then COMPANY_NAME beneath it, then APPLICATION_NAME for writing. It walks GetValueNames to find a name equal to the requested key and returns the string value. None of those RegistryKey objects is closed. The save helper does the same with CreateSubKey for the company and application keys, calls SetValue, and also leaves everything open. Each call therefore leaks up to three native handles until finalization.

I plan to close each parent as soon as its child has been opened, since the child key stays valid on its own. I also need to close appKey on the early return after GetValue, and again after the loop when no name matches. A using block would be tidier and would also cover exceptions. But these methods branch on null keys and return from inside a loop, so explicit Close calls keep the existing control flow untouched.

Some edge cases stay as they are. The read helper still calls OpenSubKey on softwareKey without checking it for null. Keys are still not closed if GetValue or SetValue throws. Both paths keep their current fall-through behaviour. A test should read a present value and a missing one, save a value and read it back, and confirm the results do not change.